The relation classes for InventoryPool declare its links to Item (through ItemId) and to Location (through LocationId) as one-to-one. In the data each Item and each Location can have many pools, one for each item and location pairing. Joins, prefetches and graph handling built on these relations therefore assume a cardinality that does not match the model. The same mistake appears in the relations of several other inventory-related entities. These foreign-key relations should be declared many-to-one, with XML doc comments that say m:1, so the ORM treats them correctly.

Right now both InventoryPool relation properties, ItemEntityUsingItemId and LocationEntityUsingLocationId, call CreateRelation with RelationType.OneToOne. The summaries say "1:1" to match. The field pairs are ItemFields.RecordId with InventoryPoolFields.ItemId, and LocationFields.RecordId with InventoryPoolFields.LocationId. The boolean flag is false. The existing comments already explain the intent: a pool belongs to a single Item and a single Location, and ItemId plus LocationId together give one pool per item/location pairing. That means a single Item or Location can be referenced by many pools. This relation is the FK-side view of a many-to-one, not a one-to-one. Declaring it OneToOne probably leads the runtime to expect at most one related row in the other direction, and to treat the navigators as unique.

The smallest correct fix is to change the RelationType argument to ManyToOne and the "1:1" in the summaries to "m:1". The navigator names "Item" and "Location", the field order and the false flag all stay as they are. I could also make the pair columns unique to justify the 1:1, but that contradicts the domain, so I won't. The other entities have the same fault and get the same treatment in their own relation classes: InventoriedItem's Item and two Location relations, InventoryTransaction's two Account relations and its BusinessEvent relation, and ItemActivity's Item relation. Where two relations target one entity, the distinct navigator names such as "LocationUsingDefaultReceive" and "AccountUsingAsset" stay unchanged. The matching reverse-side relations on Item and Location, and any model or designer metadata, probably need a look too, so that the 1:n side agrees.

A test should read ItemEntityUsingItemId and LocationEntityUsingLocationId from InventoryPoolRelations and assert that TypeOfRelation is ManyToOne. It should also check that a prefetch from one Item returns several pools without error.